In the lobby start screen, a player can browse to a different character with the arrow buttons and tap a level-up button. The upgrade is not applied to the character on screen. The price is read from, and the server update is sent for, the currently selected character instead. The info panel then redraws that selected character, so the player sees the wrong one. Upgrading should act on the character being shown: its own prices and levels, its own item on the server, and a refreshed display of that same character. Other characters must stay untouched.

Right now the level-up flow in `Ustart` keys everything off `JsonData.Instance.curCharacter`. That covers the loop over `arrayHaveCharacter` that picks `levelUpPriceB` and `levelUpPriceP` from `level1` and `level2`, and the Kakao calls to `ItemWithMoneyUpdate.Instance.itemWithMoneyUpdate`. The refresh after success does the same, using `displayCharInfo(JsonData.Instance.curCharacterIntValue)` both in the local-save path and in `itemWithMoneyUpdateComplete`. Meanwhile the screen shows `charshowNum`, which the browse buttons move. So once the player scrolls away from the equipped character, the price, the upgraded item and the redraw all point at the wrong one.

I could change `curCharacter` when browsing, but that would quietly re-equip characters just by looking at them. Instead I tie the upgrade to what is displayed. The price lookup matches `ji.itemCode` against "A000" + (charshowNum + 1). Both Kakao calls pass the shown character's `itemCode`, and I still need to confirm that this local is built from `charshowNum` in the same scope. Both refresh points call `displayCharInfo(charshowNum)`. The China branch and the local update loop probably need the same check, because any leftover `curCharacter` there would split the upgrade between two items. The "A000" prefix only holds for single-digit indices, and I'll keep that limit in mind.

A test should start with a level-1/level-1 A0002 and enough banana. It then browses right once, taps both level-up buttons, and waits for each server round trip. It should assert that A0002 on the server ends at levels 2 and 2, and that A0001 stays at 2 and 1. That shows the shown character was upgraded with its own per-stat levels, and that the selected character was left alone.